The year filters in the sales browsers no longer build against the current filtering library. The equality operator they reference has been replaced by a differently named member that all modules now share. These filters need to compile again, and they must keep filtering records by the registration year.

Today two browser-filter handlers in the Vendite module each add an "Anno" DataParameter. The parameter compares against Entity.DataRegistrazione.Year using Operator.Equals, and the first handler only adds it when Entity is not null. The Operator enum now spells equality as Equal. That is what the other modules (Agenti, Listini, Acquisti) are switching to. Some of those also drop the older EntityAFOp.EqualTo in favour of it. Operator.Equals probably does not resolve to the enum member any more, or it falls through to object.Equals, which is not a valid argument here. I keep the fix to the rename, because Equal is the form the codebase is standardising on. An alias or a local wrapper would only keep two spellings alive.

The semantics do not change. The field, the type and the value stay the same, and the null-entity guard in the first handler is untouched. Other uses of Operator.Equals in files I have not touched yet still need a search. A test should check that each handler produces a single equality parameter on Anno with the entity's registration year, and that the first handler adds none when Entity is null.